Some local variable names in the image-series list processing code are cryptic abbreviations such as `foss` and `oo`, and they make the guid-pair parsing hard to read. They should get descriptive names. Behaviour must stay exactly the same.

The loop takes the image UID, skips its first four characters, and splits the rest on '|'. Each entry is a "series/image" guid pair. It splits each entry on '/', builds a series Guid from the first part and an image Guid from the second, and yields the matching image through two `First` calls. Those calls throw if either guid is no longer open. The logic is fine, but names like `foss` and `oo` tell a reader nothing about what they hold. I'm renaming them to `pair` and `parts`. The same cleanup is going through other code, where `dsfns` becomes `fileNames` in the series loading path.

This is purely a rename of locals. The substring offset, the separators and the indexing into parts 0 and 1 stay as they are. No callers are affected. Existing tests on resolving multi-image UIDs should keep passing unchanged. It is also worth checking that a stale guid still throws from `First`.